The query method throws a NullReferenceException when the composed query isn't an Entity Framework ObjectQuery, for example an in-memory list passed through ToQueryable. Such queries should come back as they are, and real ObjectQuery results should still be returned with no tracking.

Right now the method builds up `result`, possibly applies `Take(queryParameters.RequestedItemCount)`, and then casts `result` to `ObjectQuery<TPoco>` with `as`. It then sets `MergeOption.NoTracking` on the cast without checking it. When the source isn't backed by an ObjectContext, as with an in-memory list turned into a queryable through ToQueryable, the cast gives null and the assignment throws. The existing comment already admits this assumption.

The simplest fix is to set the merge option only when the cast succeeds and otherwise return `result` unchanged. A merge option means nothing for a LINQ-to-Objects sequence, so skipping it loses nothing. I'm not going to throw a clearer exception, because callers need non-EF sources to work. I'll also update the comment so it describes this behaviour.

A test should run the method over an in-memory queryable, with and without a requested item count, and check that it returns the items instead of throwing. Another test should check that an ObjectQuery source still comes back with NoTracking set.